The generated protobuf serializer for the leaderboard, guild-banish and bot-override messages does not build against the current protocol types. It refers to enum members that the `dkprotocol` enums no longer have, such as `LEADERBOARD_TYPE_LOCAL`, `SCORE_TYPE_POINTS` and `OVERRIDE_EXTEND_TIME`. It also uses a wire-type name that the ProtoBuf library does not expose. Other code, such as the leaderboard helpers, uses yet other names for the same members.

The serializer should compile against the current enums and the library. The bytes it writes and the numbers it accepts on read must stay exactly the same, so that clients and servers keep interoperating.

The serializer writes and reads `LeaderboardType`, `ScoreType`, `BotOverride.OverrideType` and `BanishGuildMemberResponse.ResponseStatus` through hand-rolled chains of comparisons. Every write emits a field header and then checks the value against each named member. A match is written with `WriteInt32` on the cast value. Anything else goes to `ThrowEnumException`, after the header is already in the stream. Reads branch on the raw number. For example, 3 becomes the third leaderboard type, 6 the last score type, and 1 to 3 the override types. Any other number goes to `reader.ThrowEnumException`.

The problem is purely one of names. The member names this file uses (`LEADERBOARD_TYPE_*`, `SCORE_TYPE_*`, `OVERRIDE_*`) do not match the enums the project defines. The leaderboard utility code uses yet other names, such as `PLAYER`, `GUILD`, `GUILD_TOURNAMENT`, `ELO` and `GUILD_ELO`. Every varint field header is written with `ProtoBuf.WireType.Varint`, while neighbouring serializer code writes `ProtoBuf.WireType.Variant`, which is the name the library provides. As it stands the file cannot compile, so nothing that sends leaderboard entries, banish requests and responses, or bot overrides works.

I could add alias members to the enums so both spellings compile. That would leave two names per value and muddy a protocol type that other code already treats as settled. The enums and the library are the reference, so I rename the references in the serializer instead. I map each old name to the member at the same position in each chain:
- LOCAL, GLOBAL and LEAGUE become `TOP_PLAYERS`, `TOP_GUILDS` and `TOURNAMENT_GUILD`.
- The six score types become `PLAYER_EVIL`, `PLAYER_COMBAT_POINTS`, `PLAYER_DUNGEON_HEARTS_DESTROYED`, `PLAYER_RESOURCES_PLUNDERED`, `GUILD_EVIL` and `TOURNAMENT_POINTS`.
- The three override types become `MAX_RESOURCE`, `REQUIREMENTS` and `MAX_POPULATION`.

Every `Varint` header becomes `Variant`. That covers the enum fields, the unsigned score, icon, members, wins and bracket id fields, the varint account id in the banish request, and the signed cancel time. This keeps the structure and the comment-documented behaviour as they are. The header still precedes the range check, null or unspecified optional fields are still skipped, and extension data is still appended last.

The main risk is an ordering mismatch. Writes cast the enum to int, so the wire number comes from the enum definition, not from this file. Reads, however, hard-code which number yields which member. If `TOURNAMENT_GUILD` is not 3, `TOURNAMENT_POINTS` is not 6, or `MAX_RESOURCE`, `REQUIREMENTS` and `MAX_POPULATION` are not 1, 2 and 3, a round trip would silently change the value. I still need to check those numeric values in the enum definitions, along with the values for the inner branches of the leaderboard and score reads. The zero-valued `ResponseStatus` handling only changes its header name here.

The same renames are needed in the other serializer partials that use the old member names or `Varint`, such as the join-guild and quest-option code, and in any client code still using older names. Those probably need a project-wide search, since a single stale reference keeps the build failing.

A test should round-trip every named member of each of the three enums through its message and check that the value survives. It should compare the encoded bytes against known fixtures, to show the wire format is unchanged. It should also confirm that an out-of-range value cast into each enum still throws on write, and that an unknown number, 0 for override types among them, still throws on read.